The pile-drawing control in VeldaDex.UI has some badly named locals and parameters that make the drawing code hard to follow. RedrawSimPile takes a parameter called chanelData, which is misspelled and suggests channel data when it is actually the analyse log. The enlarged-base box uses a width variable called with. The dotted defect-fill loop counts rows with an opaque nn. Please rename these so each says what it holds. The drawing output and the public method signature's behaviour should stay exactly the same. This is a readability cleanup only.

RedrawSimPile stores its CPITAnalyseLog argument in _analyseLog and then refreshes pictureBoxGraph, pictureBoxLeft and the other box. The argument is named chanelData. That name is misspelled, and it describes channel data rather than an analyse log, so anyone reading the method is misled about what it receives. I'll call it analyseLog so it matches the field it feeds. The parameter name is visible to callers that use named arguments, so I still need to look through the project for any call like RedrawSimPile(chanelData: ...). Positional calls are unaffected.

In the enlarged-base branch, a box is drawn when ExpandBottom converted to int is greater than PileDiameter1. That branch declares topHB = 3 and with = 10. The name with reads like a typo or a keyword-ish word, but it is the box width used in the FillRectangle and DrawRectangle calls and in the offset of the white strip at x2 - with - 1. I'll rename it baseWidth and keep the value 10. I'm leaving topHB alone, since it is at least guessable and nothing asked for it.

In the dotted defect fill, nn counts the dot rows. When it is even, an extra dot goes at top_x + 5. After it increments, top_x shifts by 2 whenever it becomes odd. The existing comment already talks about "rows", so row is the natural name. Every use inside the loop has to change together: the declaration, the even check, the increment and the odd check. Otherwise the parity logic would silently refer to a stale or missing variable. The compiler will catch a missed reference, which makes this low risk.

No arithmetic, constants or conditions change, so the rendered picture should be pixel-identical. If there is a rendering test or a saved reference image for the three boxes, it should still pass unchanged. The thing worth pinning down is one pile with an expanded bottom larger than the shaft diameter and one with a dotted defect. Those two cases exercise both renamed blocks.